The banner object persists across scenes, but reloading its scene creates a second copy. Each copy runs its own timer, so extra banners are shown. Only one banner timer should run per session, however often its level is loaded.

Right now Banner.Awake only calls DontDestroyOnLoad on its own game object. The object survives scene changes, which keeps time and one from resetting. When the level that holds the banner loads again, the scene makes a fresh Banner that also marks itself persistent. Two timers then run in parallel and the banner fires twice as often. I'll keep a static Banner.instance, marked NonSerialized. In Awake, if an instance already exists, the new copy destroys its own game object. Otherwise it registers itself and calls DontDestroyOnLoad as before. This keeps the original's timer and flag and drops the newcomer's state. Simply resetting fields on the new copy would not stop the extra timer.

Because the static outlives a session, the test fixture's reset and the test that restarts with ads=1 must clear Banner.instance. If they don't, a stale instance would suppress the new banner. Music has the same duplicate problem, so its later instances should destroy themselves too. The music test's count of Music objects after returning to the menu then drops to 1. The banner test should check that after the 31-second wait the banner has shown twice. Then Application.LoadLevel(0) and a short wait must still leave the count at 2.